The update check tells users a new version is available when the manifest lists the version they already run with a trailing ".0" fourth part, such as the current version plus ".0". The same release written with an extra zero should count as up to date.

Today `UpdateService` parses the manifest version into `latest` and compares it directly to `current`, which comes from `AppVersion.TryParse(AppVersion.Text)`. `System.Version` treats an unset component as -1, so a four-part "x.y.z.0" sorts above the three-part "x.y.z". The check `latest <= current` therefore fails, and the user gets "Dostupna je verzija …" offering their own build. I plan to cut `latest` to major, minor and build before comparing. Padding `current` out to four parts would also work, but the message already shows only `latest.ToString(3)`, so a fourth part means nothing to users anyway.

There is one edge case. `new Version(major, minor, build)` throws if `Build` is -1. The existing "999.1" case renders as "999.1.0", which suggests the parser fills in a missing build, but I still need to confirm that. A new theory case, using the current version with ".0" appended and expecting `UpToDate`, pins the behaviour.